When a Modbus TCP connection attempt is refused or fails, connect keeps polling until it is cancelled instead of reporting the failure. Closing a socket that never connected or was reset also throws. Connect should fail promptly with the real socket error, and disconnect should always clean up.

Right now, after the non-blocking connect starts, the loop polls `_socket` for writability once a second and only stops on `context.Cancel` or success. A refused or unreachable connection never becomes writable, so the caller spins until it cancels and never learns why. Inside that loop I'll do a zero-timeout poll with `SelectMode.SelectError`. If it reports an error, I read the pending error through `GetSocketOption` with `SocketOptionName.Error`, close the socket, null out `_socket`, and throw a `SocketException` built from that code. That gives callers the real cause, such as connection refused, and keeps the timeout-less polling for slow but healthy connects. A one-off check after the loop wouldn't help, because the loop itself never ends until the caller cancels.

In the disconnect path, `Shutdown` throws when the socket never finished connecting or was reset by the peer. `Close` and `Dispose` then never run and `_socket` stays set. I'll catch `SocketException` around `Shutdown` only and leave close and dispose as they are, then update the comment. Tests should check three things: connecting to a port with no listener throws a `SocketException` with the refused code and does not wait for cancellation; the disconnect path does not throw after a peer reset; and cancelling a pending connect behaves as before.